In CreatePositionRequestAsync, the location permission result lives in a variable named hasPermissions. The name reads like a boolean, but it holds a PermissionStatus, so it misleads anyone reading the check. It should be renamed to say what it holds, with no change in behaviour.

CreatePositionRequestAsync awaits Permissions.CheckStatusAsync for LocationWhenInUse and stores the result in hasPermissions. It then returns null with a warning if that status is not Granted or if _appState.Phone is empty. The name suggests a yes/no flag, yet the code compares it against PermissionStatus.Granted. That makes the condition read oddly, and a later reader might be tempted to treat it as a bool. I'm renaming it to permissionStatus. I'm not converting it to a bool up front, because keeping the status value leaves room to tell apart states such as denied or restricted later.

This is one pass of several pure renames across the codebase (apiRepsonse, nextPage, divider, and others), so nothing else depends on this local. The condition, the early return and the log message stay exactly as they are. Because the local is private to the method, existing tests of the method are all the coverage needed: they should still see null when permission isn't granted or the phone is empty.